The local settings store encrypts the user settings section of the per-user config file the first time it finds it unprotected. It uses DPAPI, which exists only on Windows, so under Mono the settings cannot be stored encrypted. The application is being brought to Mono, so this breaks. The settings should still be encrypted on first load and readable on later loads under Mono. The encrypted file should still not be readable when copied to another machine.

Today the loader in LocalConfigDao opens the PerUserRoamingAndLocal configuration and looks up the user settings section. If the section is not protected, it calls ProtectSection with "DataProtectionConfigurationProvider", sets ForceSave and saves in Full mode, so the encrypted section is written even when no values changed. DPAPI is Windows-only. Mono names RsaProtectedConfigurationProvider as its portable provider, so I'm switching to that. Its key container belongs to the machine, which keeps the property that a copied file cannot be decrypted elsewhere. I'll reword the comments so they no longer mention DPAPI.

Switching the provider alone does not make it work. The RSA provider wraps an AES key and records it under the XML-encryption name for aes256-cbc. Mono's CryptoConfig cannot resolve that name, so the section gets written but cannot be read back. I'll register RijndaelManaged under that name with CryptoConfig.AddAlgorithm. I'll do it in a static constructor so it runs once, before any instance reads or writes the section. Putting it in the instance constructor would run it again every time a DAO is built.

One edge case: a file already protected with DPAPI reports IsProtected, so it is not re-protected, and Mono probably cannot decrypt it. How such existing files get handled still needs a look. A test on Mono should start from an unprotected section, load it, and check that the file now holds an encrypted section. A second load should then return the same values without encrypting again.